The area dropdown builds its tree wrongly. With an empty search, sub-areas are not limited to the current parent. With a search filter, deeper levels ignore it. Each level should list only the children of its parent, with the caller's search applied at every depth.

Today `LoadSubArea` appends the `a.ParentNo` condition only when `strSearch` is non-empty. With an empty search, `Area.GetData("", "")` gets no parent restriction at all. So every level probably returns all areas, and the recursion either repeats entries or never ends. The recursive call also passes only three arguments. It drops `strSearch`, so children below the first level are loaded without the caller's filter, probably through some other overload that still needs a look.

I will always add the parent condition and always pass `strSearch` down. I build the condition in a separate local, `strWhere`, and leave `strSearch` unchanged. If I kept appending to `strSearch` itself and passed it down, each level would stack another `ParentNo` clause, and the conditions would conflict. With an empty search the where text starts with " and". I should check that `GetData` expects a fragment of that shape. A test should cover a multi-level tree, with and without a search, and confirm that each parent lists only its own children, indented, with no duplicates.